Two things go wrong when the program runs under Mono on Linux. Choosing Mail from the menu fails instead of opening the default mail program with the pre-filled message to the log manager. And if opening a log file fails, for example because it has an unsupported revision, the error is shown but the log that is still open stops saving new QSOs, which can lose entries silently. Both should work: mail should open a pre-filled message on Linux as it does on Windows, and a failed open should leave the current log recording normally. Modal dialogs should also be released after use.

When LoadLog fails, it shows the error in a MessageBox and returns `succes` right away. It leaves `m_Log.LogIsLoading` untouched on that path. That flag is probably set to true earlier in the method so that saves are held back while the file is read. Because nothing clears it on failure, the log the user is still working in stays in "loading" state, and later QSOs are probably never written. The fix is to reset `LogIsLoading` to false before that early return. The success path should still be checked to confirm it clears the flag the same way.

The mail menu builds a mailto string and passes it straight to `Process.Start`, which relies on the shell to find the mail program. On Windows that works. Under Mono the call does not hand the URI on and throws a `Win32Exception`. I'll catch exactly that exception and run `xdg-open` with the mailto string as its argument. I prefer this to checking the platform up front: Windows keeps its current path untouched, and the fallback runs only where the first attempt actually failed. The subject and body contain spaces, so the argument has to be wrapped in double quotes to reach `xdg-open` as a single argument. The comment above the call should also say why the fallback exists.

While in this form, I also want to tidy up the modal dialogs. `ShowDialog` does not dispose the form when it closes, so the settings dialog, the QSO edit and new-QSO dialogs, both About boxes and the contest-choice dialog all stay undisposed. I'll call `Dispose` after each one. For the two places that test the return value of `ShowDialog` inline, in the startup settings prompt and in NyLog, I first store the `DialogResult` in a local, dispose the form, and then branch. The QSO edit dialog is read inside the OK branch, so it has to be disposed only after that block, just before the totals are refreshed. A `using` block would also work, but a plain `Dispose` keeps the existing control flow as it is.

There are edge cases. The new-QSO dialog result is ignored, and `KlarTilNyQSO` still runs after disposal, so nothing reads the form after it is disposed. In NyLog, the contest type is read from settings rather than from the dialog, so disposing before the OK branch is harmless.

Two tests should cover this. The first puts a fake `xdg-open` script first on PATH that writes its first argument to a file. It then invokes the mail handler and checks that the whole mailto text arrives as one argument: the manager address, the subject with the month and call, the greeting, and the closing signature with call and name. The second opens a log, tries to load a file with an unsupported revision so the load returns false, then logs a QSO and checks that the new line appears at the end of the original log file.